Two things are wrong in the main window. Settings the user changes on its controls are not kept when the window closes, so they have to be set again each session. The frame-attribute launchers also compare against an enum member name that no longer matches the frame-type enum. The form should keep its control settings across sessions, and the text-frame dialogs should keep opening correctly. The unused TX Text Control usings should go as well.

Right now the FormClosing handler in the main view is empty, so nothing saves the user's control state when the window closes. I want the form to call UserSettings.SaveControlSettings there. FormClosing is the natural point because it runs once per session end, before the controls are disposed. The part I still need to check is where the matching restore happens. If nothing loads the settings at startup, saving them gains nothing. A test should close the form and confirm the settings are written.

The layout-tab launcher and the switch that picks each frame's attribute dialog both check the frame type against eFrameType.TextFrame, and the enum member is now named Text. I'll change both places together. That keeps text frames opening TextFrameAttributesDialog at the given tab, and frame types without a case still fall through and open nothing. Before that I should look for any other references to TextFrame elsewhere. At the same time I'll drop the usings for TXTextControl.Document, DocumentObjectModel, DocumentObjectModel.Mailings and ToolStrip. The ribbon work probably no longer needs them, but I need to build to confirm no type still resolves through them. The new ribbon tests host this form on an STA thread and dispose it without calling Close, which probably does not trigger the save at all. I need to check that this does no harm in a test run.